The drop API on DropItemManager has a mix of unclear and misleading method names, so callers can't tell what each one drops. This file's ornament-drop calls use a generic "drop effect" name. Every call site should use one set of descriptive, consistent names.

In this file, two branches fire when Random.value falls below _prob1 or _prob2. Each looks up ornament data by _ornamentId, drops data.Id at transform.position offset by (1.5, -1.5), and then pops the warning dialog. The drop goes through UseItemDropEffectInWorldMapPos. That name describes a visual effect, not an ornament drop. Other call sites drop ornaments under different names, such as NEPBACKBLNO and DropOrnamentItem, so the same operation has several aliases, some unreadable.

I'm settling on one descriptive naming scheme across DropItemManager. DropOrnament, DropAmmo, DropLifeFlask, DropWeapon and DropAbility cover the drops. The spawn variants that skip the drop animation get their own names. Here I only swap in DropOrnament and keep the same position and id arguments. The probabilities, the offset and the dialog text stay exactly as they are. Every other caller of the old names has to move too, or the build breaks. It's also worth checking that DropOrnament has an overload matching this two-argument position-and-id call, since other callers pass extra velocity or offset arguments. Nothing changes at runtime, so a compile plus a quick check that the ornament still drops is enough.